The notification marshalling code in TwinCAT.Ads.Server uses a local called `num` as the running byte position when it reads or writes stamps and samples. The name says nothing about what the variable holds, so anyone reviewing the bounds checks or the slicing has to work out its meaning again each time. I want these locals to have names that say what they are: a byte offset into the buffer, or a display index in the dump output. The wire format and runtime behaviour must not change. This is only a readability cleanup.

In `NotificationSamplesMarshaller`, both `Unmarshal` and `Marshal` keep a local `num` that starts at 0. It advances by 8 after the file-time stamp and by 4 after the sample count. After that it grows by whatever each `NotificationDataSample` call reports it consumed or wrote. It feeds every `Slice` call and the return value. It also feeds the guard that compares `rawSampleCount` against `(data.Length - num) / 8`. That guard matters most, and "num" makes it read like a count, not a position. `offset` is the accurate name, because the variable holds the byte position relative to the start of the memory passed in.

A narrower rename doesn't work. The same `num` idiom appears in `NotificationDataSample.Unmarshal`/`Marshal` and in the stamp-array helpers that loop over `NotificationSamplesMarshaller`. If I rename only one of these files, the reader would see two names for the same concept across tightly coupled code, so I'll rename them all to `offset` together. The `Dump` method is a special case. Its `num` is never a byte position. It is a counter pre-decremented to print `[-1]`, `[-2]` and so on, so there it should become `index`, not `offset`.

Behaviour has to stay identical. Every arithmetic expression, comparison and slice bound must keep its exact form, with only the identifier swapped. The sample-count check and its exception message stay as they are. The `FromFileTime`/`ToFileTime` round trip is untouched. The zero-copy slicing in the sample unmarshaller also stays as it is. Each rename is local to one method body, so no signatures or callers change. `offset` doesn't collide with anything in these methods. `time`, `rawSampleCount`, `handle` and `datSize` are among the other locals, and none of the methods has a parameter with that name.

Existing round-trip tests should already cover this. I'd still want tests that pin the byte layout. One should marshal a stamp with several samples, check the returned length against `GetMarshalSize`, and unmarshal it back to the same handles, data and timestamp. Another should feed a sample count too large for the remaining buffer and confirm the `ArgumentOutOfRangeException` still fires. A third should check that `Dump` still numbers entries from -1 downward.